Clean up the aliasing in FileCacheManager.CheckCache and in Utilities.AsyncGetHeaders. Both methods copy their parameters into local variables (localUrl, localCallback, targetURL, localHandler) and then use only those copies. The copies add nothing, because neither method ever reassigns its parameters. They also make the code look like it is working around a closure-capture problem that does not exist here. The goal is to have both methods read their parameters directly, with no change at all to how caching, header checks or callbacks behave, so the code is easier to read and review.

CheckCache starts by copying url into localUrl and callback into localCallback, and uses only the copies from then on. They appear in the prefix check against ApplicationCachePath and StreamingAssetsPath, the cache lookup and removal, the calls to GenerateLocalPath and RemoveFile, the log and warning strings, and every callback invocation, including the ones inside the lambda passed to getHeaders. AsyncGetHeaders follows the same pattern: it copies url into targetURL and handler into localHandler, then calls localHandler from the Loom.QueueOnMainThread delegate.

The copies were probably a defensive habit against closure capture, like the old loop-variable pitfall, where a lambda sees a variable that changes later. That pitfall needs a variable that is reassigned after it is captured. Neither method assigns to url, callback or handler anywhere. Each call also has its own parameter storage, so concurrent calls to CheckCache cannot interfere through these names. A lambda that captures the parameter sees exactly the same value it would see through the copy. So I can remove the aliases and use the parameters directly without changing behaviour.

I could keep the locals and add a comment explaining them. But a comment defending an unneeded copy only keeps the confusion going. I could also rename the parameters, but that changes the public signature's parameter names for callers who use named arguments, and nothing is gained. Using the parameters directly is the smallest change. I'll leave cacheData alone: it is a real local taken from the cache under the lock and then captured by the header lambda, and that capture is deliberate.

Edge cases are limited because this is a substitution only. The header lambda still takes cacheLock again before touching the cache, and I'll keep the comment that explains why. The ETag comparison, the Last-Modified parse and compare, the stale-entry removal through RemoveFile, and the branch where the header request failed and the cached path is still reported as usable all stay in the same order with the same arguments. The log and warning text keeps the same wording and only interpolates url in place of localUrl, so the output strings do not change. A null callback or handler fails in the same place as before, because the copy never guarded against null.

AsyncGetHeaders changes in the same way so the two methods stay consistent, since CheckCache probably relies on it through getHeaders. I'll check for any other methods in the project that use the same aliasing idiom and may be worth cleaning up together. The HttpWebRequest pattern match, the credentials setup, the HEAD request and the main-thread dispatch stay as they are.

A test should confirm that nothing observable changes. A URL under ApplicationCachePath or StreamingAssetsPath should get true and the FILE-protocol form of the path, without doubling the protocol when it is already present. An uncached URL should get false and the path from GenerateLocalPath. A cached entry whose file is missing from disk should be removed and reported false. A matching ETag or matching Last-Modified should return true with the cached localPath. A mismatch should remove the entry and report false with a fresh path. For AsyncGetHeaders, a test should check that the handler still receives the header dictionary for an HTTP URL.